The EEG video export has three problems. The progress dialog can close before the background work has actually finished, and the dialog is never disposed. An export that fails with an exception still reports success, because the error code is not updated. Every exported DICOM file gets the same fixed SOP Instance UID, so separate exports clash. Each export needs a unique UID and a correct failure result.

The FormClosing handler refuses a close only while videoMakerTask.Status is TaskStatus.Running. A task can also be WaitingForActivation, WaitingToRun or Created, so a Cancel click or a close request before it reaches Running slips through. I'm switching the check to !IsCompleted, which covers every non-final state, excluding faulted and canceled. The continuation still closes the form once the task ends. The form is never disposed after ShowDialog, so I'm wrapping that call in a using block. In the outer catch, the exception is only logged and ErrorCode keeps its previous value, often NoError, so the method returns true. I'm setting FileOperationException there so callers see the failure.

The SOP Instance UID is a hardcoded 2.25 value, which breaks uniqueness in any PACS. DicomUID.Generate() gives a fresh UID per dataset. Tests should pin down three things. Two exports yield different SOPInstanceUIDs. A forced exception makes the method return false with FileOperationException. The dialog can't close before the task completes. I also need to check whether other callers interpret ErrorCode differently.